The daily timer should reload the scores once its countdown runs out. Today it reloads at the wrong moment: right away when the remaining time is an hour or more, and after an unrelated delay when it is under an hour. The refresh must follow the actual remaining time.

The counter resetScoreLoad goes down by 1.0 on each call, probably once per second. When no reload is pending and TimerToGo is at or below zero, TimerToGo is taken from TS. If TS is under 3600 it becomes 3600 - TS - 3600, which is just -TS. Otherwise it is TS - 3600, a non-negative value. The reload fires when resetScoreLoad <= TimerToGo. resetScoreLoad is never reset and only goes down. So a positive TimerToGo is passed almost at once, and a negative one is reached only after an amount of elapsed time that does not match the countdown. Both the sign and the missing reset cause this.

My plan is to keep TimerToGo positive in both branches: TS itself under an hour, TS - 3600 otherwise. I reset resetScoreLoad to 0 when I set the timer, and fire when resetScoreLoad <= -TimerToGo. That way the countdown starts at zero and the reload comes after TimerToGo steps. One edge case: TS exactly 3600 falls into the else branch and gives 0, so the reload is immediate. A test should check that nothing reloads before TimerToGo steps have passed, that the reload happens once after that, and that LoadScoresAgain is then true with TimerToGo at -1.